The audio file format check accepts partial extensions. Because it only tests whether the extension appears somewhere in the supported list, files ending in ".mp" or ".m" pass, even though only ".mp3" and ".m4a" are supported. Only whole, supported extensions should pass, in any letter case, and files without an extension should still be rejected. Separately, the file icon loader leaves each extracted icon undisposed.

Today CanHandleFileFormat calls IndexOf on the literal ".mp3, .m4a" with Path.GetExtension's result and a case-insensitive comparison. Any extension that is a substring of that literal is accepted, so ".mp", ".m" and ".m4" all pass. The existing comment even describes that as expected behaviour. I want exact, whole-extension membership that still ignores case. The smallest fix keeps the literal as it is, splits it on ", " into its entries, and uses Linq's Contains with StringComparer.InvariantCultureIgnoreCase. That means adding System.Linq. I keep the IsNullOrWhiteSpace guard, so files with no extension are still rejected. I also reword the comment to describe the new rule.

While I'm in this class, the icon loader calls Icon.ExtractAssociatedIcon and never disposes the result, which leaks a GDI handle each time it runs. A using declaration fixes that. The bitmap is drawn from the icon inside the same scope, so disposing at the end of that scope is fine. A test should show that ".mp3" and ".M4A" are accepted, while ".mp", ".m", ".m4" and a name without an extension are rejected.